In the grid on the generic form, pressing Enter in the last data column of the last row crashes instead of staying put, because there is no next row to jump to. Enter should simply do nothing there, just as it already does on the new-row placeholder.

Today the Enter handler reads the current column and row. When the column is the last data column (Columns.Count - 2, because the "record" column comes last), it resets iCol to -1 and increments iRow, then assigns dataGridView1[iCol + 1, iRow] to CurrentCell. On the final row, iRow then equals RowCount, so the indexer is out of range and throws. This probably happens when the grid has no new-row placeholder, for example because adding rows is disabled. The placeholder case itself is handled elsewhere in the method.

The smallest fix is to check iRow against dataGridView1.RowCount before assigning and to skip the move when it is past the end. e.Handled stays true, so Enter is still swallowed and the current cell stays where it is. I'm not wrapping around to the first row or adding a row, because the comment's contract is "swallowed without moving", and I'm updating that comment to cover this case. A test should press Enter in the last data column of the last row and assert that there is no exception and that CurrentCell is unchanged. It should also check that a middle row still advances to column 0 of the next row.